A switch box configured with a single option shows broken feedback: its indicator position comes out as NaN or infinity instead of a sensible value. A one-option switch should behave predictably and sit at the start position, both in play and in the editor preview.

The selected index is mapped into 0..1 by dividing `value` by `optionCount - 1`, and this happens in two places: the `MoveFeedBack(int)` coroutine and `SetValueFeedbackEditor`. Both guard only against `optionCount <= 0`. With exactly one option the denominator is zero. Because the numerator is cast to float, C# does not throw. Index 0 yields NaN and any other index yields infinity. That value then flows into `MoveFeedBack(float)` or `SetValueFeedback` and corrupts the indicator.

The smallest correct fix is to widen both guards to `optionCount <= 1`, so a single option maps to 0. Zero or negative counts keep mapping to 0 as before. I could factor the mapping into one helper or clamp the denominator with a max, but changing both guards the same way keeps the two paths matched with little churn. Out-of-range indices are a separate issue that I am not addressing here. A test should check that one option gives a delta of 0 in both paths, and that three options still give 0.5 for index 1 and 1 for index 2.